When a reconnect or disconnect happens right after a TCP connection is established, the new write thread can crash with an exception instead of ending quietly. This happens because the client it uses is already closed. Connecting and then quickly disconnecting should never raise an unhandled error on a background thread.

Connect publishes gClient, gStream and gQueue under gDispatchLock and gLock. It then starts a read thread and a write thread, passing each the TcpClient. writeLoop calls client.GetStream() itself when it begins. Nothing stops another thread from running Disconnect in the window between publishing and that first line of writeLoop. Disconnect probably closes gClient, so the later GetStream on a closed TcpClient throws. On a background thread that exception is unhandled. The loop should instead find its queue completed or its send failing, and exit.

My fix is to call GetStream once in Connect, before taking the locks. I store that same NetworkStream in gStream and hand it to writeLoop. The write thread then never touches the client, and a closed stream simply makes send return false. I'd rather do this than wrap GetStream in a try/catch, because it also guarantees that writeLoop writes to the exact stream that Disconnect disposes. readLoop still receives the client. It probably has the same race and needs a look. A test should call Disconnect immediately after Connect and assert that no unhandled exception surfaces.